Two problems show up when the main window loads. First, the bottom advert area wbAlt never gets its small bottom page. Form load asks for "728x90", but only the exact text "720x90" picks that page, so the bottom strip always loads the 970x250 page. Second, if the general settings list has no "HizliSatisYapfrmKurProgramCek" entry, the currency section throws and the rest of the load is dropped in the outer catch. What we want: the bottom strip shows its proper small page, and a missing currency setting counts as off so the main window still finishes loading.

In the load handler, reklamAlaniBilgilendirCalistir is called with wbAlt and the string "728x90". In that method, the wbAlt branch only picks the reklam_720x90 page when reklamBoyut equals "720x90" exactly. Any other value falls to the 970x250 page. So the call and its comment describe a size that can never reach the small page. The existing comments already record this mismatch. I could widen the check in reklamAlaniBilgilendirCalistir to also accept "728x90", but the page it builds is named 720x90. The simpler fix is to pass "720x90" at the call site and drop the comments that explain the mismatch, since they stop being true.

In the döviz region, the condition calls FirstOrDefault() on ProgramGenelAyarlarListe filtered by AyarAdi and then reads .AyarDeger directly. When no row matches, that is a null dereference, and the outer catch swallows the rest of the load: the currency setup, the advert calls and the timer start. I'll use the null-conditional ?.AyarDeger instead. That hands Convert.ToBoolean a null, which I expect to give false, so a missing entry counts as off. Settings.Default.DovizAktif still comes first in the OR, so a locally enabled currency switch behaves as before. I'll also rewrite the comment above the list fill so it says a missing setting means off.

Other places still dereference FirstOrDefault() directly. The discount cap check with "SatisYapfrmIskontoOranMax" is one example. I'm leaving those alone here; they probably deserve the same look later. Tests should cover three things: opening the main window through the login path with the currency setting absent from the list, and checking that load completes (for example, that tmrReklamSuresi is running); that the setting present as true still enters the currency branch; and that wbAlt is requested with the 720x90 page.